On Mono, printing the image control yields a page with no image on it. Preview works, but the real printer output is blank. The printed page should hold the image in the same place and at the same size as the preview.

The print-page handler swaps the background brush to white and calls InitParam. It then calls DrawImage straight onto e.Graphics with e.MarginBounds, and afterwards restores the brush. ImageUtil works out its drawing area from VisibleClipBounds. Mono's printer Graphics reports that as empty, so nothing gets drawn. Patching ImageUtil to take its size from somewhere else would touch code the preview also relies on. I'd rather hand it a Graphics that behaves normally. So I render into a Bitmap sized to e.PageBounds, which gives a real clip, and then draw that bitmap onto e.Graphics at e.PageBounds. MarginBounds is still passed through, so placement stays the same. Both the bitmap and its Graphics need disposing, and the brush restore and HasMorePages logic stay as they are.

A test should print to a PDF printer and rasterize the output at 100 dpi, so one pixel is one page unit. It should then check for ink inside the expected image area and white just outside it.